When a level is won, or the last level of the game is finished, the game has no state of its own to be in. So menus like the basement upgrade menu cannot refuse to open after a win, as they already do after a loss. Win outcomes need their own states, and callers that only want visible enemies near a point should not have to pass a sensor flag every time.

Today GameState knows GAME, GAME_OVER, MENU, HELP, LOADING and MOVIE_ANIM, so a finished level can only be told apart from a running one by a loss. I'm adding LEVEL_COMPLETE and GAME_COMPLETE to the end of the enum, so the existing members keep their integer values in case anything stores or compares them as numbers. The basement upgrade menu's show already checks for GAME_OVER, LEVEL_COMPLETE and GAME_COMPLETE, so it needs these states to exist. I still need to look at where the level actually ends and set the right state there. Other code that switches on state, such as the pause menu, which only opens from GAME or HELP, should probably be reviewed too.

I'm also giving includeSensor in getEnemiesInRadius a default of false. The common call then leaves sensor enemies out, and existing call sites that pass the flag keep working. A test should pin down that no upgrade menu appears after a win, and that the radius query without the flag skips sensor enemies.